Some names in PlayerBase don't say what they mean. The handler on the data dictionary's CollectionChanged event is called PlayerBase_CollectionAltered, so it doesn't match the event it handles. In Clear, the list of entries that survive the wipe is called `record`, which hides its purpose. I want names that match their roles so readers can follow the version-bump and preserve-on-Clear logic. Behaviour must not change.

PlayerBase builds an ObservableDictionary as m_data in its constructor and subscribes a private handler that increments m_version on every add, set or remove. The handler is named PlayerBase_CollectionAltered while the event is CollectionChanged. That mismatch makes the subscription harder to find and read. In Clear, the entries whose keys start with "volatile_" or "system_" are copied into a local list named `record` before m_data.Clear() and then added back. The surrounding comment already describes these as keys that survive, and the loop variable is `rec`, so `record` next to `rec` is confusing. I'll rename the handler to PlayerBase_CollectionChanged and the list to `kept`. The same kind of naming cleanup is happening in sibling files.

This is a pure rename. The handler is private, so only the constructor's subscription needs updating, in the same file. The local is scoped to Clear. Nothing external should depend on either name, though a quick search for the old handler name is cheap insurance. Existing tests should be enough to confirm nothing changed. If there are none, one is worth adding: after Clear, the "volatile_" and "system_" keys are still present, other keys are gone, and Version has moved on from its value before Clear.